In RtnmCommunication, the constant that holds the maximum payload bytes per chunk is named sectionId, which suggests a section identifier rather than a size. Readers of the chunking loop are misled. It should carry a name that says what it is, with no change in behaviour.

The private constant sectionId is set to 104, and its doc comment already calls it the maximum payload bytes per chunk. The send loop uses it twice: as the step when advancing nBytes and as the cap in Math.Min for each chunk's length. The comment above the loop describes 250 bytes going out as chunks at offsets 0, 104 and 208. So the value is a chunk size, and the name sectionId invites someone to mistake it for a protocol field or to reuse it as one.

I'll rename it to chunkSize and update both uses in the loop. The value stays 104, so the offsets and lengths don't change. Since the constant is private, any other uses are probably inside this class. I'll still search the file so none are missed. A test that sends 250 bytes should keep seeing chunks of 104, 104 and 42 bytes at offsets 0, 104 and 208.